The assist part of the media server's UPnP service does not yet answer several actions that clients rely on. A client should be able to add a library track to a profile's favorites and remove it again with RegistFavoriteItem and UnregistFavoriteItem. GetSurfinInfo should return the genre, artist and album containers of a track along with its position in them. GetGenreAlbum should list the albums of a genre. Bad requests should get a clear HTTP 500 or UPnP 701 error. This matters because the devices browse and build their favorites through these calls, and they need to work against tracks imported the normal way.

The test fixture already builds an 8000-byte PCM buffer, wraps it in a WAV header in memory and serves the result at "/a.wav". It keeps only the raw Pcm array, not the finished file bytes. For favorites and surfin I need a real track in the library, so I keep the WAV bytes in a second field, Wav, assigned at the point where they are served. Tests can then write the same file to disk without building it again.

I want the track to arrive the way the programs add one. That means going through the library manager (VirtualPCManager, then the MusicLibrary object, then AllTracks.AsyncAddItems) and not inserting rows into Generic.mdb by hand. Hand-written rows would only reflect what I believe the import does. The real import creates the audio row and also places the object under the album containers of each root, and the favorites and surfin code has to work on exactly those placements. Writing the file as Album\Song.wav gives a title of "Song" and an album of "Album", so the test can look up its id with a plain query. The import is asynchronous, so I wait on its Finished notification with a timeout. The id goes into a static field, because xunit makes a new class instance for each test and importing twice would create duplicates.

For favorites, I check placements by counting rows in objectInfo_table for the track id. The comment in the test expects 5 after registering: its own entry, its album under each root, and the favorites one. Registering the same item a second time has to be idempotent, so the count stays at 5. Unregistering brings it back to 4, and a second unregister has to fail with 500. A path that is not in the library and a profile index beyond the client's ProfileCount of 1 (the "_9" suffix) must both be rejected. That means the service has to check the profile against the registered client and resolve ItemRes through the library by its file path, since ItemID is empty.

For surfin, the ids use the form "<object>ZZ<parent>". The response to mode "g,a,d" must hold all three container ids, and the TrackObjectID must be the track id joined to the album container. That ties the answer to the album placement. With the only track in its containers, the track index and container index are 0. An unknown mode gives 500, and an unknown track gives error 701.

GetGenreAlbum takes the genre container from the surfin answer, and the genre name is "Unknown" because the WAV file has no tags. The result comes back as escaped DIDL inside SOAP, so I decode it twice before matching. The album container must report childCount 1, the title "Album", and a total duration of 00:00:00.500. That value follows from 8000 data bytes at the header's 16000 bytes per second, so the service has to add up track durations per album. A container id that does not exist gives 701, and an id without the "ZZ" separator gives 500. That separates malformed ids from ones that are valid in form but missing.

Beyond the handlers themselves, I still need to confirm that the library import writes into the same DB directory the fixture sets up. The manager is initialised on McServer.mdb, and the test reads Generic.mdb from the same directory. I should also check that the Exit call releases the database before the service queries it.